Three problems in the UI framework need fixing.

First, `XPListView.Items.Insert` does not behave like `Add` and `AddRange`. An inserted item is not placed in its group, and `ItemAdded` is not raised.

Second, `BorderColor` on `TopDottedLinePanel` and `CustomDashedPanel` is shared by every panel of that type. Setting it on one panel changes the colour that new panels start with. Each panel should keep its own colour, and should start black.

Third, setting a 61-character `SecondLink` on the links control throws. It should be accepted and shown in full.

The items collection's `Insert` just casts and returns the result of `base.Insert`. `Add` and `AddRange` do more: they put each item into its group and raise `ItemAdded`. So an inserted item has no group, and listeners never hear about it. I will give `Insert` the same two steps after the base call. It calls `ListViewAPI.AddItemToGroup` with the owning `XPListView`, the item's real `Index` and its `GroupIndex`, then raises `ItemAdded` if anything is subscribed. I take the owner and index from the returned item rather than from the arguments, because that is the state the list view actually holds after insertion. Inserting at 0 shifts every existing index. The group call therefore has to use the new position, and later lookups such as `Items[3]` should still resolve to the right group.

In both dashed panels, `_borderColor` is a static field. The comment on it admits this: a new panel starts with whatever colour was last set anywhere. That is the bug. I will make the field an instance field so it defaults to black for each panel. While I am in the setter, I notice it replaces `pen` without freeing the old one. I will dispose the old pen before creating the new one, and override `Dispose(bool)` to release the current pen when `disposing` is true. This depends on `pen` never being null when the setter runs. It is probably created in the constructor, but that still needs a look. The paint code reapplies the dash settings on every paint, so a fresh pen needs nothing extra.

`SecondLink` currently throws `ArgumentOutOfRangeException` for 61 characters. The wanted behaviour is to accept the text and show it in the `helpLink` label exactly as given, with no line break inserted. That is unlike `firstLink`, which wraps after 55 characters. The setter and any length check live in another file, and I still need to look at them there.

For tests, the links test should set 61 characters and read back the `helpLink` label text unchanged. The list view test should add an inserted item at index 0 with group 1. It should then expect four `ItemAdded` events, four underlying items, the inserted item in the "Second" group, and `Items[3]` still in "Second". A new panel test should set red on one `TopDottedLinePanel` and one `CustomDashedPanel`. It should then check that the first line panel reads red, while a second, untouched panel of each type still reads black.